The XRef web view callback service has accumulated clutter: an unneeded downcast of the feature service, a fully qualified manager reference, and an unused local read of a file's length. I want it tidied, with no change in behaviour, so it is easier to read and maintain.

Today the constructor casts the incoming `IFeatureService` to `AutoCADXRefFeatureService` before storing it. It only uses it to unsubscribe from and resubscribe to `ActiveDocumentChanged`. If the field can be typed against the interface, I can drop the cast. That also means the constructor stops throwing `InvalidCastException` when it gets another implementation. I still need to check that the field's declared type and the interface both expose that event, and that nothing else in the class depends on the concrete type. `OnActiveDocumentChanged` spells out `ElviDor.Managers.SeldedexManager`. I'll shorten it to `SeldedexManager`, which needs the matching using directive to be present.

The `temp` local only reads `fileInfo.Length` and is never used, so I'll remove it. One caveat: `Length` throws when the file is missing. If nothing earlier guarantees the file exists, this removal changes behaviour, so I'll check that before deleting it. I'm doing the same kind of tidy-up in `ManageXRefViewModel`. A test should confirm the web view still reloads on a document change when a session id exists, and does not reload when it is null.